In the test host, two user actions misbehave. Calling a component method that returns a coroutine, such as ScreenHandler.UpdateLive, does nothing, so the refresh never runs. Clicking a standalone toggle, such as the remember-me checkbox, can only tick it and never untick it. Both should behave as they would for a real user.

Right now the call command invokes the method through reflection and prints the result only if it is non-null and not an IEnumerator. So a coroutine method just hands back an enumerator that nobody drives, and none of its body runs. The fix is to run the enumerator the way Unity does: when the result is an IEnumerator, start it with StartCoroutine on the component cast to MonoBehaviour. Anything else that is non-null still gets printed. A test should call ScreenHandler.UpdateLive, see the loader shown, and then wait until it is hidden.

The click handling sets t.isOn = true, which is right for radio-style toggles but wrong for a lone checkbox. A real click flips the value, and a grouped toggle stays on. So the rule becomes: set it to !t.isOn, or true when t.group is set.

Elsewhere, Scene should reuse an existing Graphic as targetGraphic instead of always adding an Image. The checkbox probably already has one, and adding a second Graphic could fail. A test should click toggleCheckbox twice and see it read on, then off.